The engine's interop helpers type their pointers with short, unclear struct names such as ik, il, im, io, ip, iq, jg and lm. Reading the domain-unload registration, the inner-item pool lookups, the per-parameter GCHandle slots or the COM-error accessors, you can't tell what memory a pointer refers to. That makes review slow and casts easy to get wrong. Every one of these types should carry a name that says what it is, and behaviour must stay exactly as it is: same offsets, same handle lifetimes, same locking.

Each of these helpers works on a raw pointer into a native object at a fixed offset. The domain-unload handler slot sits at this0 + 1420. The inner-item pool sits at this0 + 1360, and its critical section at offset 28 within the pool. The parameter and event handle slots are each a single void* m_Handle that holds a GCHandle. The typed pointers exist only so the compiler stops a pool pointer from being passed where a handle slot is expected. With names like ik and iq, that protection is hard for a reader to use. Four structs (ik, il, im, io) have the same layout, and only the target type in their Set methods tells them apart.

I'll name each type after its role. ik, il, im and io become EngineParamsHandle, MachineParamsHandle, ClientParamsHandle and TopicParamsHandle, matching the EasyDAEngineParameters, DAMachineParameters, EasyDAClientParameters and EasyDATopicParameters targets they hold. iq becomes EventHandlerHandle, since it stores the EventHandler for DomainUnload. ip becomes InnerItemPool. jg becomes InnerItemMap, along with its nested CAssoc and CPair. lm becomes InnerEventErrorPart, because it is reached by casting a CDAInnerEvent* and reading the CComError at offset 4.

The code suggests a tempting alternative: give these structs real fields and drop the pointer arithmetic. I'm not doing that here. The offsets (4, 8, 12, 16 in the map, 28 in the pool, 56 in the error entry) are relied on throughout. Re-deriving layouts risks silently moving data. Collapsing everything to void* would remove the little type checking there is. So the structs stay empty markers, or keep their single m_Handle field, and only their names change. Every offset, cast target and call order stays byte-for-byte the same.

A few spots need care. TryFindInnerItem and ContainsHandle cast the pool pointer straight to the map type, so the map is assumed to start at offset 0 of the pool. The renamed cast keeps that assumption and just makes it readable. DisposeComErrorEntry adds 56 and ClearComErrorField subtracts 56 and adds 4, and that round trip must stay exact. UnregisterDomainUnloadHandler must still unsubscribe with the stored delegate before nulling the slot, as its comment explains. I'm only retyping the pointer it reads from.

The rename isn't local to this file. The struct declarations live elsewhere and change in the same step. So do the helper signatures that take the map type: LookupInnerItem, ContainsInnerItem, RemoveAllInnerItems and GetInnerItemSlot. Other opaque names get the same treatment at the same time, such as gh becoming AbstractClientMap and several ATL pointer holders. I still need to search the whole project for remaining uses of each old name, including the copy constructors for these handle slots and any code outside the hunks I'm editing. A missed one is a compile error, not a silent bug, which is reassuring.

As for testing, the build itself is the main check, because every old name has to be gone. Behaviour should be pinned down by existing or light smoke tests. Registering and then unregistering the domain-unload handler should leave no subscription behind. TryFindInnerItem should return true and hold the pool lock for a present handle, and return false and release the lock otherwise. Each parameter handle should allocate, set its target and free cleanly, with m_Handle nulled after Free. If any of these change outcome, a cast was mistyped during the rename.